Saving any payment condition (condição de pagamento) with PADRAO other than 'S' currently wipes the default flag from every row, leaving the system with no default payment condition. Only saving a row marked as default should replace the existing default; other saves should leave it alone.

Right now dbWriteSinc calls dbAtualizarPadraoParaN unconditionally before it builds the insert or update SQL. The intent is that the row being saved becomes the sole default when PADRAO is "S", but the side effect is that editing or inserting a non-default condition clears the flag everywhere, so no default remains. The fix is to guard that call with a check that PADRAO equals "S". That keeps the reset exactly where it is needed, just before the write, and requires no extra query.

One edge remains. If the row that is currently the default is saved with PADRAO "N", that row loses its flag through its own update, and the system ends up with no default. That is presumably acceptable, since the user explicitly unmarked it. I also need to update the comment to match.

Tests should cover three cases:
- Saving a non-default row keeps the prior default intact.
- Saving with "S" leaves exactly one default.
- Both the insert path ('I' or an ID of 0) and the update path behave the same.